In the hunter soul model, the places that read the reward item list from the server response first cast the value to object before converting it to a JSONArray. The detour adds nothing and makes these lines harder to read than the other JSON access in the class. The conversions should read plainly, and item parsing and bag updates must keep working exactly as they do now.

There are three spots where the item list comes out of responseData and goes to _root.BagDataInc.analyseArrayDatas: twice through responseData["rewards"]["itemlist"] and once through responseData["itemlist"], the last one only when s is not "null". Each one casts to object first and then applies `as JSONArray`. In the inline case the cast binds tighter than `as`, so it is the same operation as the others. For reference types, `as` gives the same result whether or not the operand is converted to object first: the same instance, or null. User-defined conversions play no part either way. So the cast is noise, and I can drop it without any change in behaviour.

I need to confirm one thing first. The indexer's static return type, probably JSONNode, has to be related to JSONArray, probably as its base class. Otherwise the direct `as` will not compile, and the object cast would have been needed. If it builds, nothing else has to change. A null result, which happens when the node is not an array, still goes to analyseArrayDatas exactly as it does today. I am only touching the casts, not the null handling. A test should feed a rewards payload with an array itemlist and one with a non-array value, and check that the bag ends up the same as before.